Archer missiles reach much too far: an archer placed deep in the field can still hit the player from a distance that feels unfair. Their reach should be noticeably shorter, so distant archers are less of a threat and placement matters. Their speed should stay as it is.

The scene setup configures the enemy manager with enemyMissileSpeed at 100 and enemyMissileRange at 60. That range lets a missile cover most of the field, so archers far back still land hits. I only want to cut how far a missile travels before it is dropped, and 42 is the value I am aiming for. I will keep the speed as it is. Slowing missiles would change how quickly the player has to react, which is a different feel from limiting reach. Changing this one setup value is cleaner than adding per-archer range logic, because the range is already a single tunable on the manager.

The existing turn test, AnArchersMissileHittingThePlayerEndsTheGame, places the archer at (3, 6) and shifts it 7 units along x. With the shorter range that archer may probably no longer reach the player, so I will move it to (3, 4). The test should still show that an archer within range ends the game. I should also check other tests or scripted scenarios that depend on long-range shots, since they may now miss silently.